Several test fixtures in the app tests carry their own copy of the same setup. Each one points XDG_CONFIG_HOME at the runner's user folder, registers the program's services, loads options, runs the action, and then restores the previous folder. The copies can drift apart. This setup should live in one shared place, and every test should keep behaving exactly as it does now.

In this Sweep1 test class, InUserFolder saves XDG_CONFIG_HOME and sets it to runner.ConfigDirectory. It registers services through reflection on Program's private RegisterServices if IUIService isn't registered yet. It then calls OptionManager.LoadOptions and LoadSensitiveOptions and runs the action. In a finally block it restores the variable and reloads options, but only when there was a previous value. Start and Sweep2 repeat that same sequence, so I am moving it into one public InProcess method on ProgramRunner. That is the natural home because it already owns ConfigDirectory.

Sweep1 is the only caller that also needs LoadSensitiveOptions. I keep that call inside the lambda it passes to InProcess, so it still runs after LoadOptions and before the action, as it does today. Sweep2 swaps Console.Error and must still restore it if the action throws, so it needs its own inner try/finally. ProgramRunner needs new usings for reflection and the kernel namespaces. Sweep1 probably loses its use of BindingFlags, but its usings still need a look. Tests should confirm that the environment variable is restored after the action throws and that the options loaded inside come from the runner's folder.